A chart test in the MiriZa test suite refers to the Windows Forms charting types directly. The test project does not reference the charting assembly, so the test cannot build. The test should still check that the chart's first series shows the two expected labels and values after Show is clicked. It should do this without the test project depending on the charting library.

Right now the test fetches "chart1" as a System.Windows.Forms.DataVisualization.Charting.Chart. It then reads Series[0].Points and compares each point's AxisLabel and first YValues entry with the expected Thai labels and the amounts 1300000.0 and 500000.0. That needs a compile-time reference to the charting assembly, and the test project lacks one. One option is to add that reference. I would rather keep the test project's dependencies as they are and only look at the chart at runtime.

So I fetch the control as a plain object. I read its "Series" property through reflection and cast it to IList to take index 0. Then I read that series' "Points" and cast it to IEnumerable to get a list of objects. For each point I use TestUtil.Get to read "AxisLabel" as a string and "YValues" as a double array. Probably TestUtil.Get resolves properties as well as fields by name, and that needs a look before I rely on it. The assertions stay the same: the exact label order and both Y values. The form is still disposed at the end.